Two things misbehave in the designer window. In the community results list, clicking a result's bold name should open that result's web site. Today it opens the site of whichever row was selected before, or does nothing if no row was selected yet. On the design canvas, each thing's visual should be centred on the thing's location. Today its top-left corner sits at that point, so visuals look shifted down and to the right of where things really are. The visual should also be traceable back to the thing it was drawn for. Both problems make the designer feel unreliable.

The web-site handler, ContentWebSiteLabel_MouseDown, reads CommunityResultsListView.SelectedItem and takes the ContentInfo from that ListViewItem's Tag. The label's MouseDown fires before the ListView handles the click and selects the row, so SelectedItem is still the old row or Nothing. Waiting for the selection to change in some other event would be fragile. Instead, when I build each row I will store the row's ListViewItem in the name label's Tag. The handler will then set SelectedItem from the sender's Tag before reading it. That makes the clicked row the source of truth, and the existing Nothing check still covers the case where the Tag is missing. I still need to confirm that only labels built this way are wired to this handler, because a label with no Tag would clear the selection.

On the canvas, each visual's Canvas.Left and Canvas.Top are set straight from itm.Location.X and itm.Location.Z. That anchors the visual's corner at the thing's position. I will subtract half of cnva.Width and cnva.Height so the visual is centred. This only works if the canvases produced here have explicit sizes. If Width or Height is left at its automatic value it is NaN, and the position would become NaN. I need to check that every branch that produces cnva sets a size. I will also put the visual in cnva.Tag, probably so that Visual_MouseDown and Visual_MouseUp can get from the clicked canvas to its visual.

Tests should check two things. First, clicking the name of an unselected row opens that row's site and leaves that row selected. Second, a visual of known size placed at a known location ends up with its centre on that location.